The pet detail view shows the wrong symbol-specific attack and health bonuses. It looks up the per-symbol pet passives from a base PassiveTargetType member that is no longer the first symbol entry, so each pet may pick up another symbol's passives or none. It should show the bonuses that match the pet's own symbol, the same way the pet level cells resolve them.

When UIPetDetailView totals a pet's attack bonuses, it collects three sets of passives. The first is the general creature attack passives and the second is kPetAttack_AllType. The third is a symbol-specific set, found by adding `pet.data.symbol - 1` to kPetAttack_Nature. The health totals work the same way from kPetHealth_Nature. That offset only works if the base member is the entry for symbol 1 and the other symbols follow it one after another in the enum. The PassiveTargetType layout has changed, and the first per-symbol entries are now kPetAttack_Hammer and kPetHealth_Hammer. With the Nature base, every symbol lands on a shifted or unrelated target type, so the detail view shows bonuses that disagree with the real stats.

I'm keeping the arithmetic as it is and only changing the base members to the Hammer entries. That matches how UIPetLevelCell resolves the same passives. Both screens should share one base so they can't drift apart again. I should still check the enum to confirm that the Hammer entries really come first and that every valid symbol maps to a contiguous member. A symbol past the last entry would reach an unrelated target type. A test should set up a pet of each symbol with a passive on that symbol's target type. It should then check that the detail view's attack and health totals pick up only that passive and match the level cell's numbers.